PutData on the context manager always returns false, even when the value is stored. Callers therefore cannot tell whether their data reached an existing context or was dropped. It should return true when the value is stored and false otherwise, and its documentation should say so.

Today PutData checks that both keys are non-empty and that contextMap contains the context key. If so, it calls Put on that context and throws away Put's return value. The local result that the method returns is never assigned on that path, so callers always see false. The doc comment even admits this. Since Put already returns a bool, the simplest fix is to assign its result to result and update the summary to say the return value tells whether the value was stored. I would rather do this than work out success in PutData itself, because the context's Put is what decides how i_updateIfExists plays out when the key already exists.

The else branch, which covers empty keys or an unknown context, should still leave result false. I need to check what Put returns when the key exists and updating is off, and look for callers that relied on the old always-false value. Tests should cover four cases: a new key in an existing context returns true; an existing key with i_updateIfExists false returns whatever Put reports; a missing context returns false; and empty keys return false.